On the first launch of the menu, the Level 1 button shows as locked, even though level 1 is meant to always be playable. It only shows as unlocked after the menu loads a second time. Level 1 should appear unlocked from the very first menu load, and the player should be able to start the game from it.

In Main.Start, m_levels is filled from LevelSystem.LoadLevels and the level buttons are set up from that list. Only after the loop does the method call LevelSystem.SetLevels("level 1", true). So the file gets the unlock, but the buttons were already built from the earlier, locked copy. On a fresh file the Level 1 sprite reads "Locked" until the menu is opened again. The smallest fix is to do the unlock first and then read the levels again before the loop. That way the buttons reflect what the file now says. Patching only the in-memory entry would drift from the file, so I would rather keep the file as the single source of truth and reload it.

The test for the menu currently expects "Locked" for Level 1 on scene 001. It should instead expect "Nolocked", just like Level 3. It should still check that the file contains level 1 with unlock="1". I also want it to click Canvas/StartGamBtn, wait, and assert that scene 2 loads, so that the unlocked first level really is playable from the first load.